The print-preview helper in the print job tests has a redundant second name for the list of captured lines. It slices each preview page's expected text through that alias instead of through the list itself. This makes the helper harder to read. It should use the captured line list directly. Test behaviour must stay exactly the same.

The helper closes the window and reads the m_line_list field into Lines. It asserts that the count matches m_line. It then builds one PreviewPage per entry in LastLines, pairing the rendered bitmap's TextRows with a slice of the lines and the matching Fits value. The slice comes from Printed, but Printed is only assigned Lines on the declaration line and never changes afterward. It is the same List(Of String) object under a second name. A reader may wonder whether Printed is meant to be a filtered or copied list when it is not. I'll drop it from the Dim and slice Lines directly.

Nothing else depends on it. First and the Take length (LastLines(Page) - First) stay as they are, so each page gets the same lines as before. No test assertion should change. The existing preview tests passing unchanged is the check. The pack-job tests are being tidied in a similar spirit by sharing one ALE access edit routine.